After loading six channels with SetData, Start still reports "Data not set!". Once striding does run, the normalized stride channels only hold the last channel processed, not all six. Both need fixing so a full multi-channel analysis can run and return every normalized stride.

SetData assigns all six channel lists but never sets IsDataSet. Start checks that flag, so it keeps failing with "Data not set!" after valid data is loaded. I will set IsDataSet to true at the end of SetData.

The second bug is in TimeNormalize. It does `normalizedList = new List<List<int>>()` at the top. The normalizing task calls it once for each channel that has strides (`_oneStrides.Count >= 1` and so on), so every call throws away the previous channels' results. I will move that reset into the task, before the per-channel calls. The list then starts fresh for each analysis run and collects all channels. I prefer this to dropping the reset altogether, because a repeated run would otherwise keep appending to stale entries.

GetNormalizedStrideChannels probably exposes this list. A test should check that its count equals channels times strides, six times 29 for the gait fixture. It should also check that Start returns "Success" after SetParameters and SetData.